The indicator-settings dialog names the chart's indicator types one way, and other chart code names the same concepts differently. The close price, the up and down candle bodies and the predicted high and low each go by more than one name across the project. The indicator type naming is being brought onto one consistent set, and this dialog needs to follow it so the project builds again. For users nothing should change: the same indicators appear in the list with the same labels, and editing the candle still updates both up and down colours and sizes.

This dialog reads indicator types in several places. One switch decides which indicators stay out of the editable list: None, the close price, the down-candle companion and the auxiliary entries. A second switch picks friendly labels from UiResources for the predicted high, the predicted low and the candle bar. Then there are four spots that give the candle bar special treatment. The size and colour handler copies the size onto the down-candle indicator. The selection handler fills the second input row from the down-candle indicator. The check handler looks at BarStyle when the candle is toggled. The last one swaps the master indicator for its down-candle partner. Each of these uses the old member names: Price, CandleBarDown, PredictedHigh, PredictedLow and CandleBar.

The root problem is naming drift. Other chart code refers to the candle as CandleStick, Candlestick or CandleBar, and to the close price as Price, PriceBar or PriceLine. With the names settling on Close, CandleUp, CandleDown, PHigh and PLow, these references have to move too. I could add aliases to the enum with the old names pointing at the same values. But that keeps the ambiguity the rename is meant to end, and it makes the switch labels easy to duplicate by accident. So I'm updating each call site directly and leaving the logic alone. The user-facing strings stay exactly as they are: UiResources.PredictedHigh, PredictedLow and CandleBarDisplayName still map to the same concepts.

The risky spots are the switches. If Close or CandleUp already appears as a label in either switch, the rename creates a duplicate case and the build fails. Worse, folding two old members into one name could quietly change which indicators get filtered or relabelled. I need to check that every old name here maps to exactly one new member. The lookups of ChartIndicators[EIndicatorType.CandleDown] also assume the collection is keyed by that member wherever it gets populated. That population code still needs a look, or these paths throw on lookup. I also need to check whether indicator types are saved to settings by name. If they are, renamed members would stop matching stored layouts and would need a migration.

Beyond this file, every other reference to the old names has to move at the same time. Some of that is already underway elsewhere: axis visibility, price-line drawing, the link menu items, cursor labels and the OpenInterest hotkey. A project-wide search for each old identifier should come back empty before I call this done.

A test should confirm that the editable list still leaves out the close price, the down candle and the auxiliaries. The predicted high, predicted low and candle entries should keep their resource labels. Choosing the candle should still show the down-candle's name and colour in the second input row. Changing the candle size or colour should reach the down-candle indicator too.